In the earn-coin popup, tapping a reward button again while the gold animation is still running grants the gold a second time. Each time the popup opens it should pay out once only. The buttons should respond normally again the next time the popup opens.

The claim paths (claim, solo claim, and x2 gold) go through RunEarnAnimation. That method starts the fly-to-bar effect and, inside a try that swallows any exception, eventually starts AutoClose. Nothing stops the player from tapping during that window. A second tap runs the animation again and probably adds the reward again. The simplest guard is to set interactable to false on btnX2Gold, btnClaim and btnClaimSolo as the first thing RunEarnAnimation does, before the try block. That way the buttons are disabled even if the try throws. I could track a "claimed" bool and check it in every handler, but that means a check in each one, while disabling the buttons covers all three in one place and also shows the state to the player.

The popup is reused, so Init has to set all three buttons back to interactable. Otherwise a later opening would have dead buttons. I'll update the doc comment on RunEarnAnimation to say the buttons stay off until the next Init. It already says that an exception thrown before AutoClose starts leaves the popup open. With this change, in that case the buttons stay disabled, so the popup can probably only be closed some other way, such as btnHome when it is active. A test should tap a reward button twice and check that the gold goes up once, then reopen the popup and check that the buttons work again.